The packet dispatch switch in VirtualServer has a malformed block after the star-gather reward case: a doubled break and league cases for feast open time and event log that look misplaced. The switch should build cleanly and route each packet type exactly once.

Right now the GetStarGatherRewardPacket case starts its handler thread and then has two breaks, the second unreachable. Right after it come cases for LeagueSetFeastOpenTimePacket and LeagueGetEventLogPacket, just before the cobattle "modes" section they have nothing to do with. This looks like a bad merge. The most likely reason it matters is that the same two packet types are already handled elsewhere in this switch, and C# rejects duplicate case labels. I still need to check that those other cases exist.

I could keep this block and delete the other copies instead. I would rather remove this stray block, because it sits in an unrelated section and carries the broken break. The catch is that if the other cases are missing, or call different handlers, removing this block would silently stop handling feast open time or event log packets. So I will confirm that each label appears once after the fix and points to OnLeagueSetFeastOpenTimePacket and OnLeagueGetEventLogPacket. A test should dispatch both league packets and the star-gather reward packet, and check that each handler runs exactly once.